The static EventManager exposes the bonus-item event as OnBousItemCollected, which is a typo. Anyone subscribing has to spell the mistake, and it is easy to miss when searching. Rename the event to OnBonusItemCollected so it matches its sibling events and the BONUS_COLLECTED game event.

EventManager declares a set of public static GameAction events. When it receives GameEvent.BONUS_COLLECTED, it picks OnBousItemCollected as the action to invoke. The misspelling is purely cosmetic at runtime, but it is part of the public surface. Every subscriber has to repeat it, and it stands out next to OnHealthCollected and OnHazardCollected. I want a real rename, not a correctly spelled alias next to the old event. An alias would leave two events where raising one does nothing for the other's subscribers.

Because the event is public and static, every += and -= has to move together. If any site is left on the old name, compilation fails, which is a useful guard. GameController subscribes handleBonusCollected in one place and unsubscribes it in another, and both need updating. The rest of the project still needs a search for leftover references. A test should confirm that raising BONUS_COLLECTED still reaches a handler subscribed to the renamed event.